When a device that is already associated asks the HWA client to connect, the host cannot bring it up. The four-way handshake routine only throws "not implemented", so the device never gets a pair-wise key and never shows as connected. The host should run the handshake with the device, using the connection key stored at association. It should install the resulting key only if the device proves it holds the same connection key. Then it should report the device as connected at its device address. A device with a different key must stay unconnected and receive no key.

Today `DoFourWayHandShake(remoteId, device, cdid)` just throws `NotImplementedException`, so a connect request from an associated device goes nowhere. The signature returns an `Exception` rather than void. I will keep that contract: return null on success and an exception object on any failure, and never throw. `GetDeviceStatus` and `ResetDeviceStatus` are also still stubs, but they are outside this work.

First I look up the device by CDID with `FindDevice` while holding `s_devices`. If it is missing, I return `NotAssociated(cdid)`. I only need the lock for the lookup. I don't want to hold it across the driver calls, which go through `Ioctl` on `s_hwaHandle` and may block. At the end I take the lock again just to set `Connected` and `DeviceAddress`.

For the exchange itself, I generate a three-byte TKID and a sixteen-byte host nonce with `RNGCryptoServiceProvider`. Key derivation and the MICs share a 13-byte CCM nonce: six zero bytes, the TKID, the remote's device address, then two zero bytes. A small `HandshakeNonce` helper makes that layout explicit and keeps it in one place.

Message 1 carries the TKID, the CDID bytes in the MKID field and the host nonce, and goes out through `SendHandshake`. I read the reply from the same `pktData` object, so I'm assuming the ioctl writes the device's message 2 back into it. It probably does, but I still need to check how `Ioctl` marshals `HANDSHAKE_PARMS`. If the reply isn't message 2 with status 0, I return an error. Otherwise I derive the session keys with the existing `Handshake.CreateSessionKey` helper. Its inputs are the "Pair-wise keys" label, the nonce, both nonces and the stored `CK`. I compute the expected MIC over the first 38 bytes with `Handshake.OobMic`. I reuse these helpers rather than writing CCM here, so host and device derive keys the same way. If the MIC doesn't match `ucAr8MIC`, I return an error and send nothing further.

Message 3 reuses the same payload. I set the number to 3, the status to 0 and the nonce back to the host's, then compute a fresh MIC. After it is sent, I install the pair-wise key with `SendPTKKey`. That key is the second half of the session keys, bytes 16 through 31, carried in the MKID field together with the TKID. I call `GC.KeepAlive(parms)` because the buffer may be referenced natively across the calls. I mark the device connected only after every step has succeeded, so a failure part-way leaves it unconnected.

The edge cases are: no such association; an ioctl error at any of the three calls; a reply that is not message 2 or has a nonzero status; and a MIC mismatch, which should leave no message 3 and no installed key. A second connect request arriving mid-handshake should be ignored, but that probably has to be handled by the caller that dispatches connect requests, so that needs a look. Tests should cover four things. A device with the right CK ends up with the same key the host installs, and shows connected with the address it connected from. A device with a different CK gets only message 1, no message 3 and no key, and stays unconnected. Disconnecting and reconnecting works afterwards. A duplicate request during the handshake is ignored.